The Code 128 barcode class is named `zPfZ`, which says nothing about what it encodes. Anyone reading the barcode factory in `zLfZ` or its subclasses cannot tell what type codes 21 and 65569 produce. It should carry a descriptive name, and behaviour must not change.

Right now the factory switch in `zLfZ` maps type codes 21 and 65569 to `new zPfZ( i )`. The class comment says it holds start, data, a modulo 103 check symbol when the MOD flag is set, and stop. Its constants include `SetA = 21` and `SetB = 22`, so it is clearly a Code 128 symbol encoder. I'm renaming it `Code128ABarcode`, in line with names already used in the switch such as `TwoOfFiveBarcode` and `NumericWidthBarcode`. I'll also move it into its own file. This is a rename only: the constructor signature `(int i) : base(i)` and the encoding logic stay as they are.

Every reference has to follow the rename. That means both switch cases, the class constructor, and the base class of `zRfZ`, `zSfZ` and `zQfZ`. I'm leaving those three subclasses with their current names for now, because their exact variants are unclear. Other files may also refer to `zPfZ` and still need a search. A build that succeeds, plus an existing rendering test for types 21 through 24 that gives the same output as before, should be enough to confirm nothing changed.